User passwords are stored as a plain, unsalted MD5 hex string, so the same password always yields the same stored value. New and changed passwords should be kept in a salted, slowly derived form instead. Users whose accounts still hold the old MD5 value must keep logging in. A blank stored password should accept only a blank entry, and every login path should behave the same way.

Today each check does its own comparison. The process-start path skips the check entirely when `user.Psw` is empty. Otherwise it requires a non-empty `psw` whose `CryptActor.MD5` equals the stored value. The change-password path also accepts any `oldPsw` when the stored value is empty. Adding a user and changing a password both write `CryptActor.MD5`. The login page makes the same comparison. I can't simply swap MD5 for another hash at the write sites, because existing rows hold MD5 hex and would stop matching. So I'm adding two helpers to `CryptActor`. `HashPassword` writes "salt:hash" in hex, using a random 16-byte salt and PBKDF2. `VerifyPassword` tells the two formats apart by the colon and falls back to the MD5 comparison for legacy rows. Routing every check through it keeps this class and the login page in agreement.

`VerifyPassword` treats a null password as empty, and an empty stored value matches only an empty password. That is stricter than the old empty-stored shortcut, and I'm changing it on purpose. Setting a new password to `String.Empty` still stores it blank. Tests should cover several cases:
- A newly added user verifies with the right password and not with a wrong one.
- A legacy MD5 row still verifies.
- A blank stored password rejects non-empty input.
- Changing the password on an MD5 account rewrites it in the salted form.

Any other place that compares `CryptActor.MD5` against passwords probably needs a look too.